The settings dialog hard-codes the game level range as 1 to 10. It uses that range when it fills the level dropdown and again when it clamps the value picked from it. If the allowed level range in the game settings ever changes, the dialog silently drifts out of step with it. The dialog should follow the one shared definition of the level range. A misleadingly named local in the save path should also read clearly.

Right now the gameLevelDropdown is populated by looping level from 1 to 10 inclusive. The selection handler computes level as 1 + index and clamps it with Mathf.Clamp(level, 1, 10) before writing CurrentGameLevel. Those literals duplicate knowledge that belongs with GameSettings. The rest of this cleanup moves magic numbers into named constants, such as the canvas reference resolution and the splash timings, so I'll reference min and max level constants on GameSettings in both places. That keeps the dropdown options and the clamp bound to the same source. I'm not adding range checks in the dialog itself. One caveat: the index-to-level mapping still adds 1 to the index. That only matches the options if the minimum level is 1. If the minimum ever moves, that offset should become the minimum too. For now I'll leave it as is and note it. I still need to confirm the constants exist on GameSettings with values 1 and 10, so behaviour stays identical.

In the save method, the local holding baselinePrefs is named beforePlay, which reads as if it were about gameplay. It is really the prefs snapshot from before the edit, paired with afterPrefs, so I'll rename it beforePrefs. This is a pure rename; ShouldStartNewGameOnSave receives the same value. A test should check that the dropdown lists exactly the levels from min to max. It should also check that selecting the first and last options stores the boundary levels.